The ClassF hardware device code has a lot of casts that do nothing. Channel items fetched from the virtual AI, DI and DO collections are cast to the type they already are. Objects added to a list of IDeviceObject are cast to IDeviceObject first. These casts clutter the code and trigger analyzer warnings. They also hide the fact that the collections are already strongly typed. The aim is to clean this file up along with its sibling files, without changing any behaviour, so the code reads more clearly and builds without those warnings.

Today the virtual AI setup loop takes each item with virtualAIs.GetAbsItem(i) and casts it to ChannelCfg_AI before setting Name and InputZeroI. fixChannels does the same for the DI, DO and AI collections, casting to ChannelCfg_DI, ChannelCfg_DO and ChannelCfg_AI before calling SetParam(edbCardType.Controller). GetActiveChildren builds a List<IDeviceObject> and casts setpoint, hysteresis, ctrl, almOnDelay and almOffDelay to IDeviceObject before each Add.

These casts are only redundant if GetAbsItem on these collections already returns the specific channel type, and if those five fields are already typed as something that implements IDeviceObject. I need to confirm both in the declarations first. If GetAbsItem returned a base type, removing the cast would either fail to compile or resolve SetParam to a different overload. That would be a real change in behaviour. So I'll treat the compiler as the check. If the build passes with the casts gone, and each SetParam call still resolves to the same method, nothing has changed.

The same cleanup goes through the related files. There, createdSims entries returned as ATraceSimulator lose their `as`, reader.Stream and stream lose `as Stream`, and a Clone call drops its ICloneable cast. I'm keeping this purely mechanical and not touching any logic. No new tests are needed beyond the existing suite, because the behaviour is meant to stay identical. A quick check would be that fixChannels still calls SetParam on every virtual channel, and that GetActiveChildren still returns those five children in the same order.